There is currently no way to print the open bill for a table's visit from the intermediary-account detail control. Staff need to print a table's pending account, showing the table name and the waiter. The waiter should be left unnamed when several waiters served the table.

Today this control only links deliveries to visits, for example by updating DeliveryApp with VISITA_ID. It has no operation that produces a printed bill for a table visit. Bill printing already exists in ImprimiendoComandas.printCuentaTotalAndroid. That routine takes the outstanding-debt data that ctlDetalleCuenta.ToReturnDeudaFaltanteFromVisitaParaAndroid builds, plus display names for the table and the waiter. So I will reuse it instead of writing new formatting. I will give the control a small sub that takes the visit, table and waiter IDs. It loads the table by ID to get its name, resolves the waiter's name through ctlMeseros, and passes both to the existing printer.

Callers pass waiter ID 0 when more than one waiter served the table. I still need to check what devolverNombre returns for 0, probably an empty name, which is the intended result. The remaining printer arguments are fixed the way the Android flow uses them, but their exact meaning still needs a look. A test should confirm that the correct visit's pending items print with the right table name, and that ID 0 yields no waiter name.